On a Windows machine whose regional format is Thai (or any culture with a non-Gregorian calendar), the remote registry writes timestamps like `last_seen` with a Buddhist-era year, about 543 years in the future. Presence filters built from the same local formatting then compare against wrong-era strings, so a device can look seen "forever" or a freshly seen device can fail to turn up in UID search. Timestamps sent to and compared against the server should always be Gregorian ISO times, whatever the user's culture is. Separately, a config file that only partly parses should not stop other config sources from being tried.

Every timestamp this registry produces goes through `DateTime.ToString` with the pattern "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" and no format provider. That covers the `last_seen` value in the device upsert, `UtcNow()` and `UtcMinutesAgo(minutes)`. With no provider, the current thread culture's calendar supplies the year. Under th-TH that is the Thai Buddhist calendar, so the string carries a year far ahead of the Gregorian one. The server stores and compares these as ISO text, so both the stored presence and the recency cutoffs in search come out in the wrong era. The literal 'Z' and fixed separators hide the problem on Gregorian cultures.

I'll pass `CultureInfo.InvariantCulture` at each call site rather than setting the thread culture somewhere central. The bug comes from these format calls, and changing global culture would affect UI strings and other callers. The test helper `StubServer.MinutesAgo` uses the same pattern and needs the same fix. Otherwise the test's own expected values would drift under the Thai culture and hide the bug. While I'm in the config loader, I'll also fix the fallback dictionary parse in the remote Supabase config loading. It currently returns its result even when neither Url nor Key was found. I'll return it only when `IsConfigured` is true, and otherwise let the loader go on as it does after a failed source, probably to the next candidate.

The test should switch the thread culture to th-TH and restore it in a finally block. After `ClaimUid`, the stored `last_seen` must sort ordinally before a Gregorian time one minute in the future. A year in the wrong era would fail that. A device inserted as seen one minute ago must then be found by `SearchDeviceByUid`, which checks that the recency cutoff is Gregorian too.